Scenario scripts need to apply a post effect, defined as a row of the scenario_posteffect table, to the theater stage's cameras. Today there is no way to do this, and the caller needs to know whether it worked. An unknown row id should surface as an error and must not be silently ignored. Separately, activating a camera on a stage that has no cameras currently returns silently, so callers can't tell that nothing happened. An empty camera array may also not be handled cleanly. Both failures should be reported to the caller.

Right now setCameraActive returns void and exits early only when cameraCtrlList_ is null. With an empty array it goes on to Mathf.Clamp(idx, 0, -1). That gives an index of 0 (or less), and the loop then does nothing, so the call silently does nothing. I'll make it return bool, guard on both null and a Length of 0, and return true once the active camera has been switched. Existing callers that ignore the result still compile. Those that care can now react to a stage with no cameras.

For the post effect, I'll add setPostEffect(uint id), which returns an observable. That fits the asynchronous style the surrounding code already uses, with UniRx observables that complete or error. I look up Scenario_PosteffectTableAccessor through Singleton. When containsKeyHash misses, I return Observable.Throw with a KeyNotFoundException that names the id, so the failure travels down the pipeline instead of being logged and dropped. Otherwise I go through the stage's Camera collection, treating null as empty. On each camera that has a VignetteAndChromaticAberration component I set intensity from getVacaVignetting(id), then return a completed Return(Unit). Cameras without the component are skipped, not treated as errors. The work is synchronous, so the result completes at once.

Tests should cover these cases. An unknown id produces an OnError carrying KeyNotFoundException. A known id sets the vignetting on every camera that has the component and leaves other cameras alone. A null camera set completes without throwing. setCameraActive returns false for null and for empty lists, and returns true when it activates the clamped index. The scenario command that calls all this still needs wiring elsewhere.